The external-object wrappers in Jalnora.NormeTra still import and construct the continuous integration entities from the GeneXus.ContinuousIntegration.Common namespace. The library we build against now exposes those entities, such as GXObject, GXRevision, Defaults and SQLInstance, under EldeRen.ContinuousIntegration.Common instead. The wrappers should bind to the entities in their current namespace so the project compiles against it. Each wrapper must keep its current behaviour: lazy creation on first access, the same properties, JSON output and dirty tracking, and the same cast behaviour on assignment.

The wrapper for a changed object in a revision holds a protected field, GXObjectEO_externalReference, typed as the fully qualified GeneXus.ContinuousIntegration.Common.Entities.GXObject. Every accessor checks that field for null and creates a new GXObject on first use. This covers the JSON getter and the getters and setters for Action, Name and Guid. The external-reference property does the same in its getter, and its setter casts the incoming object to GXObject. The file also has using directives for both GeneXus.ContinuousIntegration.Common and its Entities sub-namespace. None of this logic is wrong. The problem is only that every reference names the old namespace.

Since the entities now live under EldeRen.ContinuousIntegration.Common.Entities, each of those fully qualified names needs to point there. That covers the field type, the lazy constructions, the cast and the two using lines. One shortcut would be to drop the qualifiers and rely on the using directives, because the short name GXObject would resolve through them. I prefer to keep the explicit, fully qualified form and only swap the prefix. The sibling wrappers, SdtDefaultsEO, SdtSQLInstanceEO and the revision wrapper, are written the same way. Keeping the style uniform makes the rename mechanical and easy to review. It also avoids any question of whether a short GXObject could clash with another type visible in the namespace. A global alias or an extern alias would be another option, but it would hide the real dependency and add indirection for no gain.

Not everything carries the GeneXus prefix for the same reason. The wrappers also depend on runtime types such as GxUserType, and SdtDefaultsEO implements GeneXus.Utils.IGxExternalObject. Those belong to the runtime, not to the continuous integration library, so they stay as they are. A blind search-and-replace on "GeneXus." would break them. I will restrict the replacement to the GeneXus.ContinuousIntegration.Common prefix. Inside this class the SetDirty calls, the comments about marking Action as assigned, and the GetJSON call all keep their meaning. Nothing about the order of storing and marking changes.

Some edge cases need to behave exactly as before. The external-reference getter must still return a fresh instance when the field is null. The setter must still throw InvalidCastException for a value of the wrong type. A null assignment should still be accepted and replaced on the next access. All of this follows from keeping the same structure and changing only the type name. I also need to check the new assembly for a few things: that it really defines GXObject, GXRevision, Defaults and SQLInstance with the same members, such as Action, Name, Guid, GetJSON, GetProperties and SetProperties, and that the project now references that assembly instead of the old one. That reference change probably lives in the project file.

The other wrappers in the namespace get the same treatment: the revision wrapper, SdtDefaultsEO, SdtSQLInstanceEO and any further ones. After that I will search the solution for any remaining GeneXus.ContinuousIntegration.Common references, including configuration or reflection-based type names in strings. A leftover there would still compile but fail at runtime.

For tests, compiling is the main check. Beyond that, a small test per wrapper should confirm a few things. First, reading a property on a new wrapper lazily creates the entity and the value round-trips. Second, the external-reference getter returns an instance of the EldeRen entity type. Third, assigning an unrelated object throws InvalidCastException. Fourth, setting Name or Guid marks the member dirty, so it shows up when the wrapper is serialized.